The login dialog reads and writes the saved username and password hash, opens the web link, and hands the username to the local user object through members with unclear names. Someone reading or changing the login flow can't tell what is being stored, restored or cleared. I'd like the saved credentials, the URL-opening helper and the local user object, along with its username field, to have descriptive names wherever they are used. Login, cancel, logout and close must keep behaving exactly as they do now.

The login form works with a static settings holder whose members have unclear names. In the constructor it saves the current username and password hash into originalUsername and originalPasswordHash and puts the username into usernameTextBox. When a login is submitted, it stores an MD5 of the typed password through CryptoHelper.GetMd5String, but only when passwordTextBox does not hold a fixed placeholder string. It then writes the username back to the holder. LogoutButton_Click clears both values to string.Empty. CancelButton_Click restores the username only if it differs, and always restores the hash. When the form closes, it unsubscribes from the login-result event, copies the username onto GameHost's local user object and calls bfk on it.

None of this logic is wrong. The trouble is that every line hinges on names like ocYvofLYbMmgpsMQ3j6HyDA, hce, abf and hpl, so the meaning of the flow only shows after tracing each one. I want the code to say what it does: the two stored values become Username and PasswordHash on a configuration class, the link helper becomes GameHost.OpenUrl, and the local user becomes GameHost.LocalUser with a Username field.

I'm keeping this a pure rename rather than adding accessor methods or pulling the credential handling into its own service. Several other places read the same two values directly. BeatmapTools formats them into a request URL, DownloadEntry passes them as format arguments, and UserPanel compares its Username against the stored one. A straight rename keeps every call site the same shape and carries no behaviour risk. A restructure would mix meaning changes into what should be a readability fix. I'm leaving bfk alone because I can't yet say with confidence what it does, and a wrong name would be worse than an unclear one. The same goes for the long string literals in this form. The placeholder comparison, the status label text and the link suffix stay exactly as they are, since they are data, not names.

The renames are module-wide, so every reference has to move together or the build breaks. That covers the credential reads in BeatmapTools, DownloadEntry and UserPanel, and GameHost.abf.UserId in UserPanel. The companion renames in those files (GameHost.Scheduler, GameHost.Culture, GameHost.WhitePixel, BanchoClient.SendRequest and the BeatmapSet fields) belong to the same sweep. Other files probably reference these members too and still need a search before I'm done. Because the compiler catches any missed spot, the main risk is a mismatched mapping, such as pointing Username at the hash. I'll check each replacement against the old member, not by pattern.

Ordering and conditions must survive unchanged. The hash is written only when the password box differs from the placeholder, so re-submitting an untouched form keeps the stored hash. Cancel still compares before assigning the username but always resets the hash. Logout still clears both before deciding whether to close. The close handler still assigns the username before calling bfk.

For verification, the build is the first gate. Beyond that, a test should pin down that opening and cancelling the form leaves both stored values as they were, even after editing the username. Logging out should leave both empty. Submitting with the placeholder should not change the stored hash, and submitting a real password should store its MD5. After close, LocalUser.Username should equal the stored username.